Announcements that should stay up until someone removes them have no way to be printed. The announcements report only accepts announcements that have an expiry date. An announcement without an expiry date should appear on the report from its display-after date, or straight away if none is set, and stay there with no end. This report should also build and behave like the other congregation report printers when saving images and reporting errors.

The current filter in the announcements printer treats ExpiryDate as a plain date and keeps an announcement while today is on or before ExpiryDate.Date. DisplayAfterDate is already optional: a missing value means "show now". ExpiryDate needs the same treatment, so the check becomes "no expiry, or today is on or before the expiry date". Calendar dates are still compared inclusively, and DisplayAfterDate and the Order sort stay as they are. The added HasValue check only compiles if ExpiryDate is a nullable DateTime, so I probably also have to confirm that the announcement model and any editor or storage code that writes it allow a missing expiry. Test cases: no expiry and no display-after date is shown; expiry equal to today is shown; expiry yesterday is hidden; display-after tomorrow is hidden even with no expiry; no announcements at all still prints the single None line.

This printer also has to follow the shared changes made in the other congregation printers. In the catch block, HandlePrintingException becomes ReportException. For image output I call SaveToImages with page index 0 and ImageType.Bitmap instead of the parameterless overload, so the PNG comes from the first page, the same as the sibling printer.